Once the ball tutorial is finished, its stored progress gets overwritten the next time this setup runs, so a completed tutorial no longer counts as finished and the saved step is lost. A finished tutorial should stay recorded as finished, so it does not come back.

Right now, after setting ballsPrevStep to ballUsedCount, the code checks the saved "BalltutorialStep". If it is 0, it only sets ballsPrevStep to 1 and leaves the saved value alone. Every other value goes through the else branch and is overwritten with ballsPrevStep, and that includes -1, which marks the tutorial as finished. The range check after that reads the value just written, so whether tutorialStep becomes -1 depends on ballUsedCount and not on the finished flag. I want -1 kept as it is. The simplest fix is to make the else branch skip -1, so a finished player keeps -1. The saved value then passes the "< 0" test and tutorialStep stays -1. Saved values of 0 and positive values behave as before. I will also update the comment in front of that check.

A test should play through the tutorial and confirm that the tutorial is hidden, no hand is drawn, and "BalltutorialStep" is still -1 afterwards.